Anyone who calls GetChatRecord can read the day's messages between any two users, even when the caller is neither of them. A conversation should only come back to the sender or the receiver. Every other caller should get an empty result instead of the two users' messages.

Today GetChatRecord builds a day window from 0:00:00 to 23:59:59. It filters Sys_ChatRecord for messages either way between `from` and `to`, ordered by SendTime. Nothing checks who is asking, so the result depends only on the arguments. I'll take the current user's ID from SessionHelper.CurrentUser. I'll work out once whether it equals `from` or `to`, and put that bool into the Where clause. That way the method still returns an ordered IQueryable, just an empty one, rather than throwing or returning null. Callers that compose on or enumerate the query keep working. If there is no current user, reading `.ID` would probably fail, so that path still needs a look.

The test should pin both sides. Inside the participant's scope, GetChatRecord(staff, boss, today) returns "在吗" and "请看单据" in send order. Under the other query context it returns nothing. GetFormChatRecord keeps its current behaviour.